In the sushi slicing interactor, the variables in the swipe-sampling loop are called "local" even though they hold screen-space mouse positions. This misleads readers into thinking a coordinate conversion has already happened. Rename them to say they are screen coordinates, with no change in behaviour.

The loop takes the current pointer position from m_TouchMgr.MousePosition(), subtracts m_LastPos, and normalizes the result to get a direction. It then steps along that direction one unit at a time, calling SLice_LL at each point. The comment says the sampling happens every screen pixel, and fStep is 1.0f, so these values are screen coordinates. The names localMove and localPos suggest an object-local or transformed space, which they are not. Someone reading SLice_LL(localPos) could assume the caller already converted the point and then add a second conversion or skip a needed one.

I am only renaming them to screenMove and screenPos, inside this block. I am not renaming m_LastPos or SLice_LL, because those names are used outside this block and would widen the change. The do-while still samples at least once for a zero-length move. The arithmetic stays the same, so the slicing behaviour should be unchanged and a new test is probably not needed.